When I delete a child panel in the design view and then undo, the restored panel comes back as the last child of its parent, not in its original slot. That changes the layout order. Undo should put the panel back exactly where it was.

The delete command keeps the removed xmlNode and its parentNode. Undo calls parentNode.AppendChild(xmlNode), and AppendChild always puts the node at the end of the parent's children. So deleting anything other than the last child and then undoing reorders the XML. The panel layout built from it is probably reordered as well. The removal code adjusts the rowCount/colCount attributes, but nothing records where the node sat.

I'll store xmlNode.NextSibling in a new field right before RemoveChild, and undo with InsertBefore(xmlNode, nextSibling). If the node was last, nextSibling is null, and InsertBefore with a null reference appends, so that case behaves as before. Storing the sibling reference is simpler than storing an index. It also holds as long as commands are undone in stack order. A test should delete a middle child, undo, and check that the child order matches the original. It should also check deleting the last child and the first child.